The shared enums in the MinoTo namespace carry many alias members that repeat the value of an existing member. LanlafenAuthenticationResultCode has names such as Ok, Success, ERROR, UserNotFound, ServerError and InvalidPersonnel. The event-log types and web options have similar extra names. Because several names map to the same number, the code that reports login results and writes event logs reads inconsistently, and it is hard to tell which outcome was meant. We want each of these codes to have one canonical name, and callers across the services should use those names.

Right now the event-log type enum, the web option enum and LanlafenAuthenticationResultCode each end with a block of members defined as equal to earlier members. For example, UserLoginFailedReason3 and UserFailLogin both equal ET_Failure_Login. InputInvalid and InvalidParameter both equal InvalidInputParams. ServerError, CantConnectDatabase and DatabaseException all equal DbConnectionError. Ok, Success and AuthenticationSucceeded all equal AuthenticationSuccess. The services pick whichever name they like. In one file a result is built with InputInvalid, and in the payroll service the same value is built with InvalidParameter. Reading a controller check like `Code != Success` gives no hint that it is the same value as AuthenticationSuccess.

I plan to delete the alias blocks and keep only the primary names. The alternative is to mark the aliases obsolete and leave them in place, but then they keep spreading, and the values never change anyway. For the numbers on the wire, removing aliases changes nothing, because each alias equalled a surviving member. Callers then move mechanically to the surviving names: ET_Failure_Login, ET_PERSONNEL_LOGIN, DbConnectionError, InvalidInputParams, InvalidHokmType, AuthenticationSuccess, AuthenticationFailure and the others. TbsLastWorkspaceBackupPath also goes, in favour of WEB_OPT_DB_BACKUP_PATH.

I am keeping UserTokenStore on the web option enum for now and changing its comment to say it is a single alternate name. The SeePayWeb family of access flags also stays. Only its comment changes, so it no longer refers to literal tests.

This is a compile-breaking rename, so every project that references these aliases must be updated at the same time. That includes controllers, data-access layers, the payroll service, and probably client code or tests outside these services, which I still need to search for. The main risk is serialization: if any JSON or string conversion emits enum names instead of numbers, clients could see a different name for the same value, so I need to check that. A test should assert that the numeric values of the surviving members are unchanged. It should also assert that a failed login still returns the same code number as before, for example DbConnectionError on a connection failure.